The attendance log writer in the payroll form opens "ArchivoAsistenca.log" and only closes it if the write succeeds. If the write throws, the file handle stays open, and later log writes can fail or the file stays locked. Logging should always release the file, even on error.

Right now the method builds a timestamped line, opens a FileStream on "ArchivoAsistenca.log" in Append mode, wraps it in a StreamWriter, writes the line, and then calls Close on the writer and on the stream. All of this sits inside a try whose catch swallows the exception. If WriteLine throws, neither Close runs. The stream is then left for the finalizer, so the file can stay locked against the next append. Nested using blocks dispose the writer and then the stream on every path, which matches how the other log helpers are being reworked.

The explicit Close calls become redundant, because disposing the StreamWriter closes the FileStream beneath it. The timestamp format, the relative path, and the silent catch stay as they are. A test should force a failing write and then check that the file can be opened and appended to again right after.